When a silent install passes the path of its configuration file wrapped in single quotes, for example a path with spaces such as 'C:\...\Lanviria Config.xml', the installer does not pick up the file. The install then goes ahead without the customer and install-directory settings, and it is not recorded as silent. Quoted paths are the normal way to pass a path containing spaces on a command line. A quoted config path should be read exactly like an unquoted one, and the install should be flagged as silent.

In the config-file loader, the non-empty path first goes through Path.GetFullPath. Only after that does the code check for a leading and a trailing single quote. A value like 'C:\x\cfg.xml' is treated as a relative name that starts with a quote character, so it gets resolved against the current directory. The result no longer begins with a quote, the quote check fails, and File.Exists looks for a file whose name still has the quotes in it. The comment says resolution happens "so the quote test sees the full path", but that is exactly what makes the test miss.

The fix is to swap the order. I strip one pair of surrounding quotes from the path as given, then call GetFullPath on what is left. Neither step changes otherwise, and unquoted paths behave as before. I could make the quote test work on the resolved path instead, but that would mean parsing back out a quote buried mid-path, which is fragile. One edge case: a value made of a single quote alone matches both the first and last index checks, and Substring(1, lastChar - 2) then throws because the length is -1. Substring throws before GetFullPath is reached, so that path still needs a look. I will also drop the old comment's claim about it, because that value throws rather than becoming empty.

The test writes a real config XML into a temp root whose file name contains a space. It sets CONFIG_XML_FILE to that path wrapped in single quotes and INSTALLPROCESS to New. It then runs InitialiseTraceSettings and SetFlavourAndSecure and expects both to succeed. Finally it checks that "Is Silent Install" under the Z_Active properties key is "Yes", which proves the file was found and read. That needs an ActiveKey constant next to the existing InstallerFlagsKey. The test cleans up the registry tree and the root directory the same way the existing tests do.